The device extension class that drives the relay actions, the timer handling and the iOS UI properties is hard to read and review. The field holding the screen UI helper is called `uiBatch`, although it holds a screen object and sibling device classes already call it `uiScreen`. Many locals and parameters have one- or two-letter names (`a`, `av`, `t`, `r`, `ts`, `nt`, `b`). Others are misleading, such as `coverType` in an HVAC context. I want names that say what each value is, matching the sibling classes, with no change in behaviour, property values or console output.

The class builds its UI helpers in the constructor and keeps the `CPLLCSDKExtensionUIScreen` instance in a property and backing field named `uiBatch`/`_uiBatch`. That name is used in five places: construction, `Dispose`, the `onConsole`/`onException` wiring, `establishAttributes` and `retrieveAttributes`. The fireplace device already names the same helper `uiScreen`, and its enable/disable helper is being renamed to `uiEnableDisable`, which this class already uses. Renaming the property and backing field here to `uiScreen`/`_uiScreen` makes the device classes read alike. Both are private, so only this file is affected.

The relay-action code is where the terse names hurt most. `establishRelayAction` copies `name` and `desc` into `NAME` and `DESC`, which adds nothing. The copies are never captured by the `onExecuted` lambda, and `NAME` is used only to construct the action and to key `_owner.Actions` after the lambda. So I can use the parameters directly and call the action `action`. Inside the handler, `t` becomes `seconds`, because it is the timer parameter's `DoubleValue` and is passed on to `actionFunc`. I am leaving `n`, `p` and `i` as they are. The lambda signature belongs to the action's event, and `i` is a plain index parsed from the `Relay_N` value. In `establishRelayActions`, `av` becomes `availableValues`.

In `establishRelayTimerHandler`, `r`/`t` become `relay`/`seconds` and the previous timer becomes `oldTimer`. The method creates the new `SOLNOTECTimer` into a temporary `nt` and then stores it in `relayTimers[i]`. I will assign it directly inside the same `lock`. The order stays the same: dispose any existing timer for that index, turn the relay on, create the timer that turns it off after `seconds`, and store it. Only the temporary goes away.

For the UI methods, `enableDisableUI` calls its markup `device`, which collides in meaning with `_device`. It also calls the HVAC feedback `coverType`, which looks copied from a cover device. I will use `ui` and `status`. `onEnableDisableUIChange(bool b)` gets `state`, to match `enableDisableUI(bool state)`. In `uiHVACStateChange`, the first argument is written to `iosUIState`, and the method is probably subscribed as a callback from the HVAC helper. I am renaming it from `html` to `icon`. That is my reading of what the HVAC helper sends, so I still need to check the helper before settling on the name. If any caller passes it as a named argument it would break, so I will search for callers, though I expect positional or delegate use only.

I considered going further, for example changing how the relay index is parsed from the action list value or tidying the long `SOLNOTECProperty` constructor call. Both would change logic or signatures, and I want this to be a pure rename that can be reviewed mechanically. Console strings keep the same format and print the same values, so log output does not change. Property keys such as `iosUI`, `iosUICmd`, `iosUIAState` and `iosUIAAction` stay exactly as they are.

Since nothing should change at runtime, tests should confirm equivalence. Executing the relay action with `Relay_2` should act on the second relay. An index outside the relay list should be ignored. A timed action should turn the relay on and later off. A second timed call on the same relay should dispose the first timer. Toggling enable/disable should set the four iOS properties to the same values as before. A successful build is the main check that every `uiBatch` reference was caught.